The star-reached code in MyScoreBar copies starEffectPrefab into a local variable before spawning star effects, which adds noise and hides which prefab is spawned. Behaviour must stay exactly the same: one effect per newly reached star, at that star's position.

When the new star count sNum is above starNum and isSpawnEffect is set, the method loops from starNum up to sNum. For each star it plays the matching goalScoreStarTweener if tweening is enabled, spawns an effect from effectPool and places it at goalScoreStarTrans[i].position. The prefab comes from a local called effect, which is only a copy of this.starEffectPrefab taken once per call and used nowhere else. Since nothing in the loop assigns the field, passing starEffectPrefab straight to effectPool.Spawn changes nothing and makes it clear which prefab is spawned. I am not renaming the field or moving the spawn into a helper, because that would go beyond a simple tidy-up.

Nothing else in the method depends on the local, so removing it is self-contained. The early return when starNum >= sNum or goalScoreStarTrans is too short stays as it is. A test should check that a jump from 0 to 3 stars still spawns three effects, each at its star's transform, and that no effect spawns when isSpawnEffect is false.